The device configuration screen is full of bare numbers: firmware version cut-offs, relay bit masks, LCD screen bits, the device-name length, the uSv conversion factor, total-dose limits and the retry count. The same values are repeated across several forms, and each copy has to be kept in step by hand. The total-dose range check even reuses the mRem conversion factor as its upper limit, which hides what the real limit is. I want these values to have names shared with the rest of the project, so their meaning is clear and they agree everywhere. What the screen shows and sends must not change.

Right now this form decides a lot with literals. It shows the relay grid when thresholdVersion is at least 190 and offers the configuration lock from 86. It decodes relaysEnabled with 0x01 for Failed, 0x02 for Low, 0x04 for Medium and 0x08 for High. It treats 0xFFFF as "every Low to Very High bit" for Select All, pads and copies the device name to 21 bytes, and toggles uiScreenNumber bits 0x01 to 0x08 for clock, dose rate, graph and calibration. It uses 100000.0 for uSv and sets retries to 3 before each ui, misc and thresholds send. The other forms repeat the same screen bits, retry count and uSv factor, so a change in one place can silently drift from the others.

The total-dose validation is the most confusing spot. It rejects a nonzero level whose value divided by 1000 is above nRemTomRem or below 0.001, and the error text shows those bounds. The load path clamps stored levels against nRemTomRem as well. That ties a unit conversion factor to a range limit. I want named maximum and minimum cumulative values, DugsDevice.mRemCumulativeMax and mRemCumulativeMin, used in the check, the clamp, the message and the comments. I still need to confirm that mRemCumulativeMax equals the nRemTomRem value the code relied on, and that mRemCumulativeMin is 0.001. If either differs, accepted and clamped levels change, so I have to decide that on purpose. The uSv side of the message still prints 0.01 and 10000000 as literals. I leave those as they are in this pass.

I am replacing each literal with a constant on the class that owns the concept, not with file-local consts in each form. The bit masks go on miscConfig and uiConfig, the conversion and limits on DugsDevice, and the retry count on dugsCommand. The relay and screen bits describe the device protocol, not this screen. The other forms already read the same fields, so a shared definition is the only way they stay in agreement. The version cut-offs are versionNeedForNewRelaySetup, used twice in this form for loading and for submitting, and miniVersionNeedForLockConfiguration, used once for loading. Naming the relay cut-off keeps the load and submit sides from disagreeing.

The relay migration needs care. The legacy loader maps Low (0x02) into relayPort1MedCheckBox, Medium (0x04) into relayPort2HighCheckBox, High (0x08) into relayPort3VeryHighCheckBox and Failed (0x01) into relayPort4FailureCheckBox. Named masks make that offset explicit. I keep the mapping exactly as it is. On types, relayGridAllOn is assigned to a uint and compared against relayPortGrid, so it should be unsigned. The screen flags are negated and cast to byte under unchecked, which works whether they are int or byte. The other form's switch uses event command ids as case labels, so those must be const. nRemHrTouSvHr must be exactly 100000.0 so that the comment's divisor of 100 still holds.

Other places need the same treatment. The uiScreenNumber decoding and the retry counts in the loading form need updating. So do the alarm-level text in the portal form, the proxy buffer clears, and the account-reset masks and broadcast id. Those belong to other classes, and I should check each constant's value against the literal it replaces.

Tests should pin the constant values first: 190, 86, 21, the four relay bits, 0xFFFF, the four screen bits, 100000.0 and a retry count of 3. A version of 189 must get the legacy boxes and 190 the grid, and 85 versus 86 must decide the lock checkbox. Old relaysEnabled values must land in the same grid boxes as before. In uSv mode the divisor must be 100. Levels of 0, the minimum and the maximum must be accepted, and just above the maximum rejected.